After a ball shot, the remembered "last pitcher/catcher", "last hit catcher" and "last shot result" per team are sometimes wrong. The tutorial step triggered on a shot reach can also pick the wrong branch (hit vs. catch). These values should reflect the outcome at the panel where the shot was centred and the unit that actually received it there. If they don't, later logic that depends on the previous shot, and the tutorial flow, misbehave. The recorded history and the tutorial decision should match the real result of the centre-panel shot.

Right now the code that updates the shot history decides whether the shot was a hit by reading `Instance.m_ShotResult`. It then stores `Instance.m_Catcher` into `m_OldHitCatcher` and `m_OldCatcher`, and copies `Instance.m_ShotResult` into `m_OldShotResult`. The tutorial hook reads `m_ShotResult` too, when it chooses between `TutorialTiming.SHOT_HIT` and `SHOT_CATCH`. Results are already tracked per panel in `m_ResultInfo`, and this method has `_shotCenterPanelNo` and `_catcherUnitClogsNo` in scope. So the single fields probably don't match the authoritative result at the centre panel, possibly because they hold a stale or different value. That is likely why the history and tutorial step drift.

I'll read the result from `Instance.m_ResultInfo[_shotCenterPanelNo].m_ShotResult` for the hit check and the stored old result. The catcher number in both history arrays will come from `_catcherUnitClogsNo`, keeping the `% BattleConst.CLOGS_NO_MAX_UNIT_NO` reduction. The tutorial branch will read `m_ResultInfo[shotCenterPanelNo]` in the same way. I'm not touching the pitcher side, because `m_Pitcher` is presumably still correct. I could instead fix it by writing the centre result back into `m_ShotResult` and `m_Catcher`. That would hide the real source and risk changing other readers of those fields, so I'd rather index the per-panel data directly.

Edge cases: `_shotCenterPanelNo` must be a valid index into `m_ResultInfo` whenever these lines run. That still needs a check, and so does the case where no catcher exists. A test should shoot where the centre panel's result differs from the single field. It should assert that `m_OldShotResult`, `m_OldCatcher` and `m_OldHitCatcher` follow the centre panel, and that the tutorial gets SHOT_HIT only when that panel is IS_HIT.